Form1 in the 009 client refers to three contact-search actions, EditContact, SearchAndAddCustomers and SearchCustomers, that the contact-search action enum does not define, so it does not build. These members need to exist without changing the numbers of any existing action.

The enum currently ends with the members named by 078 (CenterpointQuoteControls). They start at GetCustomerContacts = 13 and count up implicitly to customProjectOwnerInstallAtExists, which works out to 20. Form1 needs three more actions. They are not the same as any existing action, so an alias like Touch = TouchQuote elsewhere would be wrong. I append them after the last member with a "Named by 009 (Form1)" comment, in the same style as the other enums getting Form1 members in this round. I start them at an explicit 21 and let the next two count up to 22 and 23. That is what implicit numbering would give anyway, but writing it down keeps the values fixed if someone later inserts members into the 078 group.

Existing values must not shift, because these numbers may be stored or passed between components. A test should check that EditContact, SearchAndAddCustomers and SearchCustomers are 21, 22 and 23. It should also check that GetCustomerContacts stays 13 and customProjectOwnerInstallAtExists stays 20.